Database seeding resets existing migration statuses to pending and clears import statuses, but an app that never had a migration status record is left without one. Such an app is never tracked by the migration process. Worse, the check that all default apps have finished migrating treats an app with an empty status collection as done. Every app should leave seeding with a pending migration status. The seeding code also still uses the old status type and status value enums, and needs to move to the current Import/Migration status types and the integer migration status values.

Today `DeleteAllImportAppStatuses` collects the IDs of `AppStatusType.ImportArtifact` statuses and bulk-deletes them. `SetAllMigrationAppStatusToPending` then bulk-updates every `AppStatusType.Migrator` status through EntityFramework.Extended, setting the message and `AppStatusValue.Pending`. Nothing creates a status that does not exist yet. The readiness check elsewhere returns true for an app whose `AppStatuss` is empty, so an app with no migration row looks finished even though it was never migrated. I switch both methods to `StatusTypeEnum.Import`/`StatusTypeEnum.Migration` and store `(int)Resource.AppStatusMigration.Pending`, because `StatusValue` is now an int. This matches the check that now compares against `(int)AppStatusMigration.Successful`.

For the missing rows I add a private helper. It loads the app IDs that already have a migration status into a `HashSet<Guid>`. It skips statuses whose `App` is null, since those can't be matched to an app. It then builds a new pending status for each app not in the set and calls `Identify()` on each one. I reference the app through a stub `new App { ID = app.ID }` rather than the loaded entity. I still need to confirm that the repository attaches this stub rather than inserting a second App. I could loop with `AddOrUpdateById`, which now takes an optional `updateAction`. But that means one call per app, and one bulk `AddMany` matches the bulk delete and update already here. I skip `AddMany` when nothing is missing. The helper still has to be called from the seeding entry point. It probably belongs next to the pending reset, so a status created there is not immediately reset.

Tests should cover four cases. An app with no migration status gets exactly one, pending, with the seeding message. An app that already has one gets no duplicate. A migration status with a null `App` does not stop an app from getting a row. And `AddMany` is not called when every app is already covered.